The plugin list on the personal home page shows twenty plugins per page, but paging past page two is broken. "Next" from page two shows page two again, and "Previous" always jumps back to the first page. Users with more than forty plugins cannot reach the rest. Next and Previous should move one page at a time in both directions, with the page counter in step.

In Page_Load, when dtPlug is null, the code sets ViewState["begin"] to 0 and ["end"] to 20, loads the first twenty rows and disables lbUp. It does this on every request, postbacks included. The lbDown handler adds 20 to its local begin and end but never writes them back to ViewState. The next postback therefore starts from the reset values again, and a second "Next" lands on page two once more. The lbUp handler works out the previous begin and end, but then still fetches GetTable(0, 20, …). Back is always page one, and it does not store its position either.

My fix is to seed ViewState and disable lbUp only when !IsPostBack. Both handlers write their new begin and end to ViewState. The lbUp handler queries GetTable(begin, end, …) instead of the fixed range. I keep ViewState as the store because the handlers already read from it. Page_Load still loads the first page and runs the count check on each request. The handlers then replace dtPlug, so that should be harmless. Whether lbUp is re-enabled and lbDown re-enabled at the right moments still needs a look. The test should go down through three pages (44 plugins), then back up twice. It should check the exact plugin order and the "当前第N页共3页" label at each step.